The media player reads caption times badly. A marker's time is written as hours, minutes and seconds, but the hours part is ignored, so a caption set an hour in shows near the start. Times are also read with the machine's culture, so on a German system "00:00:00.500" is not read as half a second. And when a caption file cannot be read, nothing tells the user; captions just fail to appear. Caption times should count their hours and read the same in every culture, and a caption file that fails to load should be reported.

Today the caption loader splits each marker's Time on ':' and adds array[2] as seconds and array[1] times 60. It never uses array[0], so the hours are lost. Both parts go through double.Parse with the current culture. Under de-DE the '.' in "00.500" is probably taken as a group separator rather than a decimal point, so the half-second marker lands far later than it should. A Time like "5" has no colon, so array[1] throws. That exception probably ends in an empty catch (Exception exception) { }, which hides it.

The fix is to parse all three parts with CultureInfo.InvariantCulture and add array[0] times 3600. Caption files are data and should not depend on the viewer's locale. The catch should show exception.Message in a MessageBox instead of swallowing it. The Length > 0 guard stays as it is. A malformed time still throws, but now the user sees the message. Surfacing errors means other swallowed faults become visible too. The stop handler sets timerHide = null, and that probably needs a look. Stopping the timer instead keeps later uses of it from hitting a null.

For tests, I need a helper that copies the mediaplayer course into a temp folder and writes a custom cc.xml, then starts the player on intro.mp4. One test feeds a colon-less time and asserts that some opened item starts with "message ". The other runs under de-DE with markers at half a second and at one hour. After turning CC on, it waits one second and then three more, and expects "Welcome" both times. If hours were dropped, the hour marker would read as zero. ccList_time and ccList_value are static and accumulate across players in the process. So the test clears them before and after, and restores the culture in a finally block.